The accounting summary should list the accounts that hold money: bank, safe box, drawer and card machine accounts. Today, whether a system account appears there is not set when the account is saved. The summary should include exactly those account types, so that money holdings are reported consistently.

UpdateSysAccount runs on every save and switches on SysAccountType. It sets ExpenseType to true for BankAccount, SafeBoxAccount and DrawerAccount, and to false for everything else, including CCMachineAccount and the general expense account. ShowSummery is not touched here, so the summary's list of money-holding accounts depends on whatever value that flag already had. Card machines are expense-false but still hold money, so the set of summary accounts is not the same as the expense-payable set.

I derive ShowSummery in the same switch, on the same every-save basis as ExpenseType. It is true for the three expense-payable types. In the default branch it is true only when the type is CCMachineAccount. I could add a second switch or a separate method, but that would duplicate the type classification. I keep the spelling ShowSummery because the property is probably referenced elsewhere, and that still needs a look. I also update the comment.

A test should save one account of each DefaultAccountType and assert both flags. The key case is the card machine: ShowSummery true with ExpenseType false.